In the sensor setup code, the temperature and humiture branches fill the port combo box from a local string simply named `str`. That name says nothing about what the string holds. Readers have to trace each use to learn it is the translated port label. Give it a name that states its meaning, and leave behavior untouched.

In the fallback branch for devices not listed earlier, the code fetches a localized label through GobalData.allcatalog.GetString. The temperature case uses "Temperature Port" and the humiture case uses "Humiture Port". It appends " 1" and " 2" to that label to build two entries in comboBoxAddr. It then enables labSensorAddr and comboBoxAddr and selects sensorType.sensorAddrType. The label sits in a variable called `str`, the same generic name used in many other places across the PopView forms. I'll rename it portName in both branches. That name fits because each entry is a port label followed by a port number.

This is only a local rename. The strings, the order of the entries, and the enabling and selection logic all stay as they are. I'm keeping the concatenation as it is and not folding it into a helper, so that this pass changes names only. Sibling forms are getting the same treatment with names such as sensorTypeName, caption and convertedName. There is no new behavior to test. The check that matters is that both branches still fill comboBoxAddr with the same two localized entries and still preselect sensorAddrType.